The duration-formatting method in the util namespace keeps its running seconds count in a local called `tmpvalue`. The name says nothing about what the value holds at each step, which makes the day/hour/minute/second breakdown harder to follow than it should be. Please give it a name that says what it is. The formatted output must stay exactly as it is for every format string. This is a readability cleanup only, with no change in behaviour.

The method casts `_seconds` to a uint and then peels off units in order. If the format asks for days, it takes the days with division by 86400 and keeps only the remainder. It then does the same for hours with 3600 and for minutes with 60. Whatever is left at the end is what the "second", "ss" and "s" replacements print. So the variable always holds the seconds not yet assigned to a larger unit. `tmpvalue` hides that. A reader has to trace each modulo to see why "s" prints a remainder and not the total when a larger unit is in the format. I'll rename it `remainingSeconds`, which states that invariant directly.

I'm keeping this to a pure rename. I could also tidy the token checks, for example the `Contains("h")` test that makes "hh" and "hour" redundant, or the regex that skips the d of "second". I'm leaving those alone because any change there could alter output, and that's a separate discussion. Every use is inside this one method: the three unit blocks and the three second replacements. Nothing outside the method refers to the local, so no other file needs to change. The uint arithmetic and the "00" format stay the same. Existing tests, if any, should keep passing unchanged. A useful pin is a value like 90061 seconds with formats that include or omit days, hours and minutes, checking that the seconds shown are the remainder only when larger units are present.